The field-type switches in the modeling-object managers use several competing names for the same data type: Unitized, ReferenceID and NestedCollection in one place, Double, ElementID and DIFieldType_ names elsewhere. The `FieldDataType` names need unifying into one vocabulary so every manager switches on the same cases consistently.

This manager's NewField switches on fieldType.FieldDataType() and picks a field class from the result. Unitized gives a GenericCollectionUnitizedField. ReferenceID gives a GenericCollectionReferenceField. NestedCollection gives a ModelingElementNestedCollectionField, which uses the table's default view. Sibling managers spell the same cases differently, for example Reference instead of ReferenceID. The type mapping uses DIFieldType_ prefixes and the default-value switch uses Double, Int and ElementID. Because the enum is being reduced to one vocabulary (Real, Integer, Referenced, Collection, Text, LongText, LongBinary, Enumerated, Boolean, DateTime), this switch has to follow it, or it will not compile.

I only rename the case labels: Unitized becomes Real, ReferenceID becomes Referenced, NestedCollection becomes Collection. The field classes and their constructor arguments stay as they are. I also want to check that no other switch or cast still names the old members. A test should confirm that a Real, Referenced or Collection field type still produces the same field class as before.